The button and sprite code in LAEngine carries leftover clutter that makes its logic harder to read than it should be. Clicked and Process each declare a local boolean that is always true and then fold it into their guard conditions. The animation code sets sprite visibility with a redundant "true &&". A related battle routine indexes the grid with "BattleX - 0" and routes its coordinates through a throwaway tuple. I want these no-op pieces gone so each condition reads as what it really tests. Click handling, release handling, sprite visibility and battle cleanup must behave exactly as they do now.

In Clicked, the early return fires when pic is null or the object is inactive. It also fires when mousebutton != 1 && bbb && isClicked. Since bbb is a local set to true and never reassigned, that condition is just mousebutton != 1 && isClicked, which is what the comment above it already describes. Process has the same problem with bb inside the OnClick guard: OnClick != null && bb && PtInside && isClicked. Removing bb leaves a condition that matches its comment. OnClick still fires only for a button-0 release inside the picture after a registered press. In the frame-switching code, "true && isVisible" is simply isVisible. None of these constants has any effect, so the reason to remove them is readability and nothing else.

I could instead give the flags meaningful names or turn them into real settings. Nothing ever varies them, though, and adding configuration that nobody uses would make the code worse. Deleting them is the honest fix. In the battle code that changes alongside this file, the same cleanup applies: "BattleX - 0" becomes BattleX in both grid accesses in EndBattle, and the Tuple.Create round-trip in the start routine becomes direct assignments of xc and yc. The grid is still indexed by row BattleY and then column BattleX, as the comment there says.

The edge cases I must keep are the ones the comments spell out. A non-1 button press is ignored only while isClicked is set. Any release while the button is active restores idlePic, even outside the button. isClicked is cleared only by a button-0 release. Tests should check that press-then-release of button 0 inside the picture fires OnClick once, and that a release outside it or with another button does not. They should also check that a sprite inherits isVisible when frames change, and that a non-Run battle result still destroys and clears the correct grid cell.